Local variables in the cash-register value converters are named with the "p" prefix, for example pValueString, pDecimalPlaces and pConvertedValue. In this codebase "p" marks a method parameter, so a reader of DecimalPointConverter3Digits or DecimalPointConverterPrice cannot tell at a glance which names are inputs and which are working variables. The locals should follow the project's "l" prefix for locals, as lSeparatorPos and lDecimals already do. Conversion behaviour must stay exactly as it is.

In DecimalPointConverter3Digits, Convert and ConvertBack each keep a pValueString local next to real parameters such as pValue and pCulture. ConvertBack also declares lSeparatorPos and lDecimals, so one method mixes both conventions. DecimalPointConverterPrice has the same issue with pValueString, pDecimalPlaces and pConvertedValue. I'll rename these locals to the "l" form: lValueString, lDecimalPlaces, lConvertedValue. I'll leave the parameters alone, pArameter included even though its spelling is odd, because renaming a parameter is a wider change than this task calls for.

This is a pure rename. The 3-digit ConvertBack keeps its current logic. It trims the input, counts the decimals after the last '.' or ',', strips both marks and pads with zeros up to 3 decimals. So "1.234" still becomes 1234, as the existing comment says. The price converter keeps its digit-only regex, its "0" fallback for empty input and its value-then-places return order. Since the behaviour is unchanged, no new test is needed. If any tests exist, they should still pass, for example ConvertBack of "1.234" returning 1234 and of "12,5" returning 12500. Other converters in the same folder probably share the pattern, and I'll check them so the naming ends up consistent everywhere.